The volume profile MVC class no longer builds against the current indicator and render-args API. It still refers to members by names that have since changed or are unclear: a `UsageModeEnum.Lite` check, a `brush_0` array on the render args, an `imethod_0` call for turning a time into an x coordinate, and a `continuous:` argument to `CreateLevel`. The class needs to compile and behave as before: the hint appears in the intended mode, TPO period brushes are refreshed each render, level stop times are computed, and profile levels are created non-zero-based. Its documentation should use the current terms.

In its constructor, this class creates a `ChartHint` only when the indicator's `UsageMode` matches a specific value. `Render` disposes and rebuilds one DX brush per TPO period, or a single brush when `TPORotateColors` is off, before the early return. `CalcLevelStopTime` converts a level's `StartTime` to x and adds at least one bar space. `CreateLevel` snaps the y value to tick size and forwards it to `LevelsIndicator.CreateLevel`. The logic is fine. What breaks is the names, because the surrounding API has moved. Sibling files are already switching to `GetYByPrice`, `tfTPOLetter`, `ProfileCreation.Custom` and `VAHVALMode`, so this file has to match.

I want a pure rename with no change to control flow. The mode comparison becomes `Indicator.UsageMode == IndicatorMode.Chart`, because that is the mode enum and value the indicator now exposes for this case. The comment above that line still says "Lite mode". I need to confirm that `Chart` really is the mode the hint was meant for, and then bring the comment in line. The brush array on `VolumeProfileRenderArgs` is now `TPOPeriodBrushes`, which says what it holds. The length check, dispose and reassign all use that name, so the loop bound and the indices stay tied to the same array. `imethod_0` was an unclear name for a time-to-x conversion, and `GetXByTime` is the clear counterpart of the y-by-price helpers. `CreateLevel`'s parameter is now `zeroBased`, so the named argument has to follow. The doc comment should then say "never zero-based" rather than "never continuous", because the old word no longer matches any parameter.

I could drop the named argument and pass `false` by position. I prefer keeping it named: a bare boolean loses meaning, and a named argument fails to compile loudly if the signature shifts again. I also avoid cast-heavy workarounds, such as reaching the old members through interfaces, and just use the current members directly. Edge cases do not change. When rotation is on, the brush loop still indexes `TPOBrush[i]` up to the render-args array length, so the indicator's `TPOBrush` must be at least that long. That was already true before.

Other places probably still use the old names and need a look. That includes the render-args class declaring `TPOPeriodBrushes`, and callers of `GetXByTime` and `CreateLevel`. For tests, I want to check three things. The hint exists only in the chosen mode and is null otherwise. After `Render`, every period brush is freshly created and the earlier ones are disposed, including when the early return fires. `CreateLevel` returns a tick-rounded, non-zero-based level.